The Razorpay return handler can mark a payment as successful based only on the status Razorpay reports. It does not check that the payment belongs to the order created for this student's session, or that it was for the fee we asked. Failed-payment rows store the application number and the Razorpay order id in each other's columns, unlike the other gateways. Errors are written to the page instead of the log. Sometimes they are swallowed with nothing logged. The payment date sent to Salesforce carries a "Z" but is local time. Fix these so payment records and downstream syncs can be trusted.

Today ResponseRazorpay reads razorpay_payment_id from the query string and fetches the payment. It turns STATUS into TXN_SUCCESS whenever Razorpay reports "captured" or "authorized". Nothing ties that payment to our own order. The order id used to live in a static field, HomeController.orderId, so it was shared across all users. The order-creation side now stores it in Session["orderId"], which gives me a per-session value to compare against. So success should need three things: the status is one of those two, jObject["order_id"] equals Session["orderId"], and jObject["amount"] equals the session amount times 100, since Razorpay reports amounts in paise. Any other payment falls through as not successful.

I also change msg to start as "failurepayment" instead of an empty string. The Paytm handler gets the same default for Switch. That value probably picks where the user is sent. If an exception skips the code that sets it, an empty value leaves the outcome undefined. Defaulting to failure means the user only sees success when the success branch actually runs.

The failed-payment insert into tb_student_application_Payment_List is wrong. It puts the Razorpay order id into orderInfo and the application number (FailedGatewayName) into ORDERID. The PayU insert writes the appno into orderInfo, so anything reading that column by application number would miss Razorpay failures. I swap the two values. The order id stays wrapped in the same quote escaping it already uses.

Several catch blocks call Response.Write with the exception message and stack trace. That writes them into the page the student sees, right before a redirect. I send those to loggerpgpt instead. The outer catch near the end is empty, so any failure there disappears. I make it log the appno and message. That matters now because the new comparison calls ToString on jObject["order_id"]. If Razorpay leaves that field out, this throws, and the surrounding catch probably handles it, so it needs to leave a trace. The session amount goes through Convert.ToInt32, so it is assumed to be a whole number. That assumption needs a look against what the order-creation code stores.

The Salesforce body formats paymentdate with "yyyy-MM-ddTHH:mm:ssZ". The Z is a literal, so a local time gets labelled as UTC. I call ToUniversalTime first. This also depends on how Kind is set after Convert.ToDateTime on the stored value. The Paytm and PayU handlers have the same line and get the same fix. In the WebException handlers, ex.Response is null for timeouts and DNS failures, so the current reader code throws inside the catch. I fall back to ex.Message in that case. The token-request log also calls Session["email"].ToString(), which throws when the session has expired. Convert.ToString avoids that.

Tests should cover these cases. A captured payment whose order_id differs from Session["orderId"] must not become TXN_SUCCESS. The same goes for a payment whose amount is not the session amount times 100. A matching payment must still succeed. A failed payment must insert the appno into orderInfo and the Razorpay order id into ORDERID. The Salesforce payload must carry a UTC timestamp. A WebException with no Response must be logged and must not throw a second time. An exception before msg is set must end on the failure path.